On level 5, shots fired across floors 2 and 3 stop dead in mid-air. Each floor's occlusion zone is a tall invisible box, and shots that pass through it end there instead of reaching their target. The zones should still show a floor while the player stands on it, but they must no longer catch shots flying over that floor. These floors also have no health pickup, which makes the harder waves on floors 2 and 3 more punishing than they should be. Each of those floors should get a health pickup along the path, and the level's summary should mention it.

Today the loop over f = 3 and 4 builds one ManualOcclusionZone per floor. It uses LevelKit.Volume with its centre at H[f - 2] + 1 and the box is 4 m high, 60 m wide and 36 m deep. The trigger therefore fills the space from about a metre below the floor to three metres above it, across almost the whole floor. Shots crossing the floor at body height pass through that box. It probably ends them, since they stop exactly where the zones are. The zone only has to know whether the player is on this floor. It does not need the volume above the floor.

Another option is to make projectiles ignore triggers, or to filter them by layer. That would be a wider change to shot handling, and it could break other triggers that shots are meant to hit. The narrower fix is to shrink the zone. I will keep the footprint and the z position and make the box a thin slab, 0.4 m high, centred 0.2 m above the floor height. It then runs from the floor surface up to 0.4 m, which covers the player's feet. Shots fired by standing enemies at the player's body pass over it. LevelKit.Volume is also moving volumes to the Ignore Raycast layer, which helps the enemies' sight lines. I will add a comment on the loop so the slab shape is not "fixed" back to a tall box later.

The edge cases still need a look. If the player's collider does not reach the floor, the zone will never fire. A jump higher than 0.4 m may take the player out of the slab. How ManualOcclusionZone reacts to an exit, and whether the floor flickers off, still needs checking. Shots aimed low, at the player's feet, can still hit the slab.

For health, I will place LevelKit.Health at z = -35 on H[1] and at z = -31 on H[2]. These spots sit at z values apart from the existing ammo and armour so nothing overlaps. The class summary will gain "health". A test should check that each zone's vertical extent stays within 0.4 m above its floor and that a shot crossing at chest height is not stopped. It should also check that walking onto floors 2 and 3 still shows them, and that both health pickups exist at their floor heights.